The same "raise pre-1900 dates to 1900" logic is copied inline across many database providers, in this SQL Server file and in others. Any fix to this logic has to be repeated in every copy, and the copies can drift apart. The rule should live in one shared place, and every provider should keep behaving exactly as it does today.

In this file, the row-writing path and the single-value path each check whether d.Year is less than 1900. If it is, they build a new DateTime in 1900 with the same month, hour, minute and second. The day is clamped with DateTime.DaysInMonth(1900, month), so 29 February becomes 28 February. Milliseconds are lost. The same expression appears verbatim in the QuickBase, SQLite, Oracle, Abacus, Access2007, SalesForce and translation code. I'll move it into a RaiseTo1900 method on the shared Helpers class. That class is reachable here without qualification, though QuickBase needs Databases.Translation.Helpers.

I'll have the helper return the value unchanged when the year is 1900 or later, milliseconds included. That lets callers drop the if and assign unconditionally. The existing comments about milliseconds and 1900 stay valid. Tests should pin down several cases: 1850-03-04 10:00 moves to 1900-03-04 10:00, a pre-1900 29 February becomes 28 February, pre-1900 milliseconds are dropped, and a post-1900 value keeps its ticks. The SQLite cache is keyed on ticks after the clamp, so it probably still works the same.